On the order list pages, a search keyword passed in the query string is put back into the search box exactly as received. Keywords containing characters such as <, > or quotes can garble the page. A non-numeric pagesize value crashes the page. Keywords should show literally, paging links should keep the original keyword, and a bad pagesize should fall back to the default.

Right now, when `key` comes in on the query string, I assign `Request["key"]` straight to `key.Text`, so markup characters in it go back into the page unchanged. Then `url()` builds the paging links from `key.Text`. In `sx()`, `int.Parse(Request["pagesize"])` throws on anything that isn't an integer, which kills the whole request. The `pageSize <= 0` guard that falls back to 10 never gets to run. I'll HTML-encode the keyword when I assign it. In `url()`, I'll HTML-decode it before URL-encoding, so the link carries the keyword the user actually typed and not the entity form. That keeps the round trip stable. I need to check the postback path, where `key.Text` holds the browser's raw value: there, decoding probably changes only a keyword that literally contains an entity such as "&lt;". `tjsql` still reads `Request["key"]` directly, so the filtering itself doesn't change.

For pagesize, `int.TryParse` leaves the value at 0 when parsing fails. That way the existing `<= 0` check covers both garbage and negative input with one path. The sibling order list page gets the same edits. Tests should cover three things. A keyword with <, " and & should show literally and survive into the paging URL. pagesize=abc should give 10 rows. pagesize=-3 should also give 10.